When a mail-setting object built with the parameterless constructor is saved twice, the second save inserts another row instead of updating the first. After the first save the object should behave like a loaded one, so later saves update its row rather than creating duplicates.

Save decides between DoInsert and DoUpdate based on how the instance was built. With the parameterless constructor it goes to DoInsert, which fills a new row with CopyTo, adds it to the table and calls HRIndexMailSettingDB.Instance.Save. DoInsert never records the new row, and it never clears _isNullInstance. So every later Save on the same object inserts again. DoUpdate needs _valueCache, and its comment says such an instance never reaches it. That is the root of the duplicates.

The fix is to have DoInsert keep the row it just saved in _valueCache and set _isNullInstance to false. Then the next Save routes to DoUpdate against that cached row. This is better than making callers reload the object after inserting. I'll update the Save and DoUpdate comments to match. I still need to check whether the table save refreshes keys or identity values in the row, since DoUpdate will rely on them. A test should save a new instance twice, changing a field in between, and confirm there is one row holding the second value.